Several request methods in this file build an HTTP Basic credential for the client account in a local variable named `vai`. The name is unclear and says nothing about what it holds. A reader has to trace it back to the Base64 encoding to see that it is the value of the Authorization header. The header already travels next to a separate SAFEAuthorization bearer header, so mixing the two up is easy. Please give this value a descriptive name in every method that builds it. Requests must go out exactly as they do now.

Four methods in this file follow the same pattern. Each Base64-encodes "user:password" and stores the result in a local called `vai`. It then adds two headers to each outgoing request: "SAFEAuthorization" carrying "Bearer " plus a token, and "Authorization" carrying "Basic " plus `vai`. The first method takes the credentials from the instance properties `Username` and `Password`. The other methods take them from the lowercase `username` and `password` parameters. One of those sends `refreshtoken` as its bearer value instead of `token`. Above the first occurrence, a comment already explains that this is the HTTP Basic value for the client account and that the user's token travels separately.

The problem is readability, not behaviour. `vai` gives no hint of what it is. Because each request carries two authorization-style headers side by side, a vague name makes it harder to see which value feeds which header. I'll rename the local to `basicAuth`. That matches both the "Basic" scheme it is formatted into and the wording of the existing comment.

I considered pulling the encoding into a shared helper, since the same line repeats across the methods. That would be a larger structural change, though, and the task is only to make the value's purpose clear. A plain rename keeps every method's body the same apart from the identifier. It also avoids changing where the credentials come from, which differs between the instance and parameter versions.

The variable is method-local, so I have to rename it both where it is declared and where it is read in each of the four methods. Any usage I miss leaves the old name undeclared and breaks the build, so the compiler will catch omissions. I also need to check that none of these methods already has a local or parameter called `basicAuth` that the new declaration would collide with. Nothing else in the project should refer to a local by name, but other files may build the same header with their own similarly named variable. That still needs a look, although it is out of scope here.

The header initializers use manual spacing to line up their columns. A longer name shifts the closing parentheses. That is purely cosmetic, and I won't rework the alignment beyond what the rename requires. The encoding call, the "{0}:{1}" format string, the UTF-8 choice, and the "Basic {0}" prefix all stay exactly as they are. The header names, the bearer values, the TLS settings and the Expect100Continue setting stay unchanged too.

Since nothing observable should change, a test should pin down that behaviour still holds. For a known pair, the Authorization header on each request these methods send should still equal "Basic " followed by the Base64 of "user:password". For example, "u:p" should still produce "Basic dTpw", the value from the comment. The SAFEAuthorization header should still carry the expected bearer value, including the refresh-token variant. Capturing requests through a stub handler would let one test cover all four methods.